The "search by product code" option of the product-search enum goes by three different names across the export code: `sku`, `Symbol` and a lowercase spelling. Callers should use one consistent member so that every code search still builds and keeps sending the same shop query.

In this image-export HTTP code, the branch that builds the exact-match query compares `czego` against `czegoSzukac.sku`. When it matches and `szukajNazwa` is non-empty, it filters the shop's `sku` field with `eq` and no wildcard, plus a `status` equal to 1 filter. The product search code checks `czegoSzukac.sku` too, but uses a `like` query with a trailing `%`. Another image comparison checks `Produkt.czegoSzukac.Symbol`. The enum is probably being settled on a single lowercase `symbol` member. Every reference has to follow it, or the code stops compiling.

The fix is only a rename at each comparison site. I am not touching the URI strings, so the exact-versus-`like` difference between the two callers stays as it is. Other files that use the enum probably still need a look, so I will search for any remaining `sku` or `Symbol` references. A test should check that choosing `symbol` with a non-empty name produces the `sku` `eq` URI together with the status filter, and that the name search path is unaffected.